The constructor wrappers in RequiredInPrefabAssetsAttribute, and in the matching RequiredInPrefabInstancesAttribute, have leftover noise. Each one stores the native invoke result in a local called value that is never read. Each one also casts the argument pointer to void** even though it already is one. I want these calls cleaned up so the bindings read plainly and stop raising unused-variable warnings. Behaviour must not change.

Both constructors of RequiredInPrefabAssetsAttribute call IL2CPP.il2cpp_runtime_invoke. The parameterless one passes a null argument array. The string one passes a one-slot stackalloc array holding the converted errorMessage. Each assigns the returned IntPtr to value, which nothing reads afterwards. Only exc matters, and it goes to Il2CppException.RaiseExceptionIfNecessary. The variable ptr is already declared as void**, so casting it to void** again does nothing. I'll drop the assignment and call the method as a statement. I'll also pass ptr directly. The native call, its arguments and the exception check stay exactly as they are, and so do the existing comments.

I could inline null for the parameterless case, as the ColumnSize getter does. Keeping ptr leaves the two constructors parallel with their explanatory comments, so I'll keep it. RequiredInPrefabInstancesAttribute has the identical pattern and gets the same edit so the two attributes stay consistent. Other generated bindings probably carry the same shape and still need a look. No new behaviour needs a test. A check that both constructors still create the object and still surface a native exception, before and after, is enough, along with a clean compile without the unused-variable warning.